In the storage voucher report setup, the local variable holding the company name read from the DefaultCompanyName app setting is called as if it were a file path. The name misleads anyone reading or maintaining the method, so it should describe what it actually holds.

SetReport declares a local string named tmpPath. It fills it from the DefaultCompanyName entry in the app settings and later wraps it in single quotes to set the CompanyName formula field on oRpt. Nothing in the method treats the value as a path. The name looks like a leftover, and it suggests a file location where there is really a display string. That can mislead anyone reading or changing the report code. I'm renaming it to tmpStr, a neutral name that at least doesn't claim a meaning it lacks. I could pick a more descriptive name such as companyName, but tmpStr fits the temporary-variable style this method already uses.

The variable is local to SetReport, so only its declaration, the assignment from the app setting, and its use in the formula text need to change. Nothing outside the method is affected. Behaviour is identical: the same setting, the same quoting, and the same print or preview branch. Because there is no functional change, no new test is needed beyond confirming that the project still builds and the report still shows the company name.